The "select by style" panel does nothing today. Its table stays empty, and its Select All button has an empty handler. Users want the panel to list the distinct shape styles used in the current map. A style is the fill colour, the line colour and the line style. Users should be able to pick one or more of these styles and have every branch drawn that way selected in the current view. This lets them restyle or inspect similar branches together instead of clicking each one by hand.

Right now the constructor only calls InitializeComponent. The table, tableStyles, has no column model and no table model, and buttonSelectAll_Click is empty, so the panel shows nothing and selects nothing. First I have to set up a single text column and a table model. Then I walk the map from GetMap().Root() through Children(). For each branch's MainGraphic I build a key from three parts. The fill colour comes from InheritedFillColor as HTML, or "-" when DrawsFill is false. The stroke colour comes from InheritedStrokeColor, or "-" when DrawsStroke is false. The third part is the StrokeStyle cast to NM_LINE. Using the inherited colours matters, because two branches that look the same should group together even when one gets its colour from a parent.

I could sort the rows or rebuild them from a set afterwards, but I will keep a dictionary from the key to a row index, next to a parallel list of graphic lists. The first time a key appears it adds a table row, so the rows follow the order of the first occurrence in the tree walk. Later graphics with the same key just append to that row's list. Selection then becomes a direct lookup by SelectedIndicies, with no need to parse the row text back into a style. Branches with no main graphic are skipped, but I still recurse into their children. If GetMap returns null, the table simply stays empty.

On click, I return early when Context or its CurrentView is null. Otherwise I gather the graphics of every selected row, call CurrentView.Select with them, and then call OnWorkDone. A test should check four things: two branches with the same inherited colours share one row; a branch with no fill shows "-"; choosing two rows selects the union of their graphics; and the button does nothing safely when no view is open.